The bill-table cache gives wrong answers when bill info is reloaded while other threads are reading it. A lookup can briefly miss an existing bill, see two entries, or throw a "collection was modified" error. Readers running alongside a reload should always see exactly one consistent entry per bill.

In BillTableInformationSingleService, the Type_billTableInfos, Name_billTableInfos and Title_billTableInfos properties rebuild a dictionary from _billTableInfos on every read, with no lock. The GetInfoBy… methods only wait on s_lockObj when s_inSync is already set, which is racy: a reload can start right after the flag check. Reload itself looks up the old entry outside the lock and then removes and adds inside it. A reader enumerating the list during that swap can see it empty, see a duplicate (which makes ToDictionary throw), or fail the enumeration outright. I'll take s_lockObj inside each property and around each check-then-index pair in the getters. Monitor locks are reentrant, so the nested lock taken by the property inside a getter is fine. I'll also move Reload's lookup under the lock. Rebuilding on every read is already costly, so locking it adds little. Swapping in immutable snapshots would be a larger redesign.

The test should hammer this. A Parallel.For over many iterations alternates reloading the same "M_SCM_SO"/"MSCM" entity with asserting that innerData.Type_billTableInfos holds a single entry. I expect innerData to delegate to the resolved cache, but that still needs a look. I'll run the same kind of stress check on the tenant-configuration store, where GetTenantConfServicce uses the same flag-then-empty-lock pattern.